Callers that work with state run spaces use names this class does not provide. They ask a state for its owning run space as GetParent or Q. They subscribe to value changes as A or AddValueChangedHandler. Those calls fail today. The class should answer to these names and behave exactly like the existing methods, so callers compile without rewriting each call site.

StateRunSpace already exposes GetRunSpace, which returns the owning ElementRunSpace. It also has SubscribeStateChange overloads: one takes a ContextAction, and one takes an Action<ValueSlot> plus an optional ArrayIndex. The Action<ValueSlot> overload wraps the callback in a StateNotification, using ArrayIndex.NoIndex when no index is given, and calls AddNotification. Callers expect other names for the same operations, so calls to those names do not resolve. I don't want to rename the existing methods, since other code probably depends on them. Instead I'll add thin forwarding members: GetParent and Q forward to GetRunSpace, A has overloads for ContextAction and Action<ValueSlot>, and AddValueChangedHandler forwards to the Action<ValueSlot> overload. A companion type, OptionalTarget, gets similar short aliases.

Each forwarder has to keep the nullable ArrayIndex default, so that omitting it still means no index, and it must add nothing of its own. The names A and Q are unclear, but callers use them, so I keep them as they are. A test should check that GetParent and Q return the same instance as GetRunSpace. It should also check that subscribing through A or AddValueChangedHandler, with and without an index, fires on a state change just as SubscribeStateChange does.